Dropping files onto a slot button does not work reliably. When several files are dropped, every copy goes to the first file's name, so only the first one lands and the rest vanish without a word. Dropping the same file onto a slot a second time fails quietly because a copy with that name already exists. Worse, the slot still records a start path even when nothing was copied, and a file drop that fails partway is quietly turned into a folder link. Each dropped file should be copied under its own name, replacing an older copy, and a real failure should be shown to the user instead of hidden.

Each DragDrop handler for the Tab0 slots (btn2 through btn8) works the same way. It reads the dropped paths into files, extracts the associated icon of files[0], and turns it into a bitmap at the size nearest to 200x200 that the icon holds. The icon call doubles as the test for the kind of drop: if it throws, as it does for a folder, control drops to the catch that stores the original path with the built-in folder picture. On the file path, a foreach copies every dropped path into ShortCuts\Tab0\btnN, but the destination is built from fileName, the first file's name, and File.Copy is called without overwrite. That loop sits in its own try with an empty catch, and the start file is appended afterwards no matter what happened.

That accounts for all the symptoms. Several dropped files all aim at one name, so the second copy throws and the empty catch ends the loop. Re-dropping a file throws on the existing copy, and that is swallowed too. A missing ShortCuts folder means no copy exists, yet CustomSlotStart\Tab0BtnN.txt still gains a line pointing at it. There is a second problem as well. Any exception later in the file path, such as saving the picture, reaches the same outer catch that handles folders, so a broken file drop gets recorded as if it were a folder link.

I'll build each destination from Path.GetFileName(filepath) and pass true for overwrite. The slot's picture path is fixed and reused on every drop, so replacing a same-named copy matches what a re-drop means. Skipping existing files with File.Exists would leave a stale copy behind. I'll drop the inner try/catch entirely, so a copy failure propagates before the start file is written. To keep the folder fallback for real folders only, I'll add a local isFile flag set right after the bitmap is created. The catch rethrows when it is set. That way anything failing after icon extraction goes up to the surrounding handler, which probably shows the same drag-and-drop error box as the other slot handlers. I'd rather keep this small than rework the folder detection into a Directory.Exists check. The exception-based detection already works for folders, and the flag only narrows what the fallback accepts.

There are edge cases to keep in mind. isFile is set only after the Icon constructor and ToBitmap succeed, so failures in ExtractAssociatedIcon or the icon resize still take the folder path, as today. If a copy throws midway through a multi-file drop, the earlier files are already copied and stay there, but nothing is recorded. Also, the start file line is still built from files[0]'s name, so with several files only the first is linked.

The comments in each handler currently say copy errors are ignored, or that every copy is named after files[0]. They need rewording to describe the new behaviour. The same pattern exists in other slot handlers elsewhere, such as Tab0Btn10, Tab0Btn16 and Tab2Btn6, and they should get the identical treatment so every slot behaves alike. That includes the summary comment that says any inner failure falls back to the folder image.

A test should cover four cases. Dropping one file twice onto a slot gives no error and the copy is refreshed. Dropping two files leaves both in the slot folder under their own names. Dropping onto a slot whose ShortCuts folder is missing shows the error, appends nothing to the start file and does not store the folder picture. Dropping a folder still produces the folder-picture slot with its original path recorded.